At this tutorial fight step, only the right weapon's reloading bar is reset to zero, and the reset is sent twice. The left weapon's bar keeps whatever it showed before. Both reloading bars should start empty here so the tutorial screen looks consistent.

On entering this step, OnEnter dispatches "changeShootingRangeState" with empty args, which stops the robots. It then dispatches "reloadingBarChanged" twice. Both dispatches carry ReloadingBarChangedEventArgs(WeaponSlot.Right, 0). The duplicate makes the intent fairly clear: one call was meant to clear the left slot and the other the right. As written, the right bar is cleared twice and the left bar is never touched, so it probably keeps its last fill value from the earlier fight steps.

The WeaponSlot enum has Left = 0 and Right = 1, plus First, which is an alias for Left. I'll change the first dispatch to WeaponSlot.Left and leave the second one on Right. I could collapse this into a loop over slots, but two explicit calls keep it readable and in the same style as the rest of the state. It also leaves the button-hiding code after it alone. A test should enter the state and check that "reloadingBarChanged" fires once for Left and once for Right, each with value 0.